Proxy settings don't work. The configured proxy domain and port get folded into the credential's domain as "domain;port", and the WebProxy never receives an address. Requests therefore never go through the proxy. The proxy host and port should become the proxy's actual address, with the user and password as its credentials.

Right now, when user, password and domain are all set, the code builds credencialsProxy. With a port it is domainProxy + ";" + portProxy, for example "CORP;8080". Without a port it is just domainProxy. That string is passed as the third argument of NetworkCredential, which is the Windows domain. Nothing ever sets proxy.Address, so the WebProxy has no host to route through. The fix is to treat domainProxy as the proxy host and join the port with ":". I set proxy.Address to a Uri built from "http://" plus that value, and create the credential from user and password only. Moving the host out of the credential's domain is clearer than trying to keep it there.

With no port, the Uri has no explicit port, so probably the http default applies. A malformed host would make the Uri constructor throw where it didn't before. I'm not adding a separate NTLM domain field for now. The same pattern is repeated in several other files and needs the same edit. A test should check the resulting Address for "proxy.corp" and "8080" and the no-port case. It should also check that the credential's Domain is empty.